The local variable that holds a deserialized Moodle error response is named as if it were only ever an invalid-user error. It also carries invalid-course-id errors. This misleads anyone reading the error handling. It should get a neutral name that matches what it actually holds.

The present code checks whether the raw response text, compared case-insensitively, contains either the InvalidUser or the InvalidCourseId error code. If it does, the code deserializes the text into a MoodleRestCallErrorResponse and stores it in invalidUserError. It then throws KeyNotFoundException when the errorcode equals the InvalidUser value. Otherwise it throws ApplicationException with the code and message joined by "::". Because the branch also covers invalid course ids, the name invalidUserError is wrong in half the cases. The ApplicationException line reads as if it were building an invalid-user message. The fix is to rename the variable to error throughout that block.

This is a rename only. The matching conditions, the exact comparison used for InvalidUser, the exception types and the message format all stay as they are. Since the variable is local to the block, nothing outside it needs to change. Existing tests should pass unchanged. At most, a test could confirm that an invalid-course-id payload still produces ApplicationException with "errorcode::message".